When session setup fails partway, the cached current session stays set, so later calls reuse a half-built session. Separately, reinitializing a session fails if no config manager message inspector is registered, even though construction tolerates its absence. Both should be handled gracefully.

In the session startup block, the try ends by starting the check-alive timer, and a finally block always runs to deal with the notification service. Nothing clears s_currentSession when an exception escapes, so a failed start leaves the static pointing at a session that never finished initializing, and later callers probably pick it up. I'll add a catch that sets s_currentSession to null and rethrows with a bare throw. That keeps the original stack trace and still lets the finally run. Catching and swallowing would hide the failure from callers.

In Reinitialize, the call to CurrentConfigManagerMessageInspector.Restart(true) is not null-conditional. The existing comment says a missing inspector throws there and surfaces as a check-alive failure. The constructor treats the inspector as optional, so I'll use ?. to match it. ServiceLocator?.Reinitialize already follows that pattern.

Tests should pin down two things. A startup failure rethrows and leaves s_currentSession null. Reinitialize with no inspector completes and logs that it finished.